Tapping the paid double button in the daily reward claim window with too few acorns opens the buy-acorns window, but the game can then stop responding to taps properly. The cancel button is not reachable, and the claim's accept never goes through. A player must be able to cancel that window, see its "not enough acorns" text go away, and still collect the daily gift.

Right now a button's labels are tied to it only inside ClaimWindow, which calls TextsInto with textMesh and textMesh2 for the accept, free and paid double buttons. The Buttons pass, which gives every ButtonController a BoxCollider and the button layer, leaves labels alone. So any other button, like the cancel of the buy-acorns window, probably keeps its labels as loose objects. Its other text fields (sp, sd, sAmount, aClaimButtonText) are not tied to it either. My guess is that those loose labels sit over the button and catch the tap, or never get hidden or shown with their window. That fits the symptom: the "not enough acorns" text stays up and the game stops taking taps. I haven't confirmed which of these it is.

Rather than patch each window by hand, I'll move the label binding into Buttons, so every button in the scene holds all six of its text fields. ClaimWindow then only places the badges and buttons and sets the layer. TextsInto has to cope with nulls and with labels that are already children, since most buttons have only some of these fields set. That needs a check. The test should open the daily window with 5 acorns, tap the paid double, see "not enough acorns", cancel it, and see the text gone. Then it should accept and check that dailyRewardIndex is 1 and the acorns are 5 + 2.